Loading an HTML page rewrites its relative src="./" and href="./" references into absolute file paths and saves the result over the page itself. The page stops following the application's folder once the program moves, and loading breaks if that folder is read-only. The page on disk should stay untouched.

Right now the loader reads the page from the resources folder. It replaces src="./ and href="./ with file:/// paths under the application directory's recursos folder, writes the result back to `arquivo`, and navigates to that same file. After the first run the original has no src="./ or href="./ references left. If the program is later run from another folder, the stale absolute paths stay. Writing into the install folder also fails when that folder is read-only.

I'll write the rewritten content to a file named `HTMLArquivo` under Path.GetTempPath() and navigate `_Navegador` there. I'm not keeping the in-place write with some guard, because the on-disk page must keep its relative form for every future load. One edge case: two pages with the same file name would share one temp file. That probably doesn't matter for single loads. The test should check two things: the temp copy holds the absolute paths with the http reference unchanged, and recursos/teste.html still holds the original text.